Several puzzle components have no automated play-mode coverage: the knife and vase, the scales, the weighted pedestals, the ropes with bricks, the ropes with the red button, and the clock timer. Their win, lose and timing rules are easy to break without anyone noticing, and then a puzzle can become unwinnable or give a false win. I want tests in the existing puzzle test class that drive each puzzle the way a player would, with taps, drags and calls from UI buttons, and that pin down when its win or lose events fire and what the player sees.

This test class already drives puzzles by building a small room, wiring serialized fields by name, advancing simulated time with Seconds and counting event invocations. The helpers Play, Set, At, Many, Parts, Part, Count, Live and Get, and the input calls on EngineHost, are probably enough for these six puzzles, so I plan to write tests only and leave the components alone. If a test shows a real bug, I will fix it separately and not bend the test to fit.

For GilKnife, the rule I care about is that the vase hit is judged where the vase is when the knife lands, not when the knife starts to fall. So I start a MoveDown and move the vase partway through, then expect exactly one _vaseEvent. A second MoveDown issued during the motion must be ignored, and the knife must come back to y 3 after _timeUp. Then I check SetPause. After it the knife must stay frozen, a further MoveDown must do nothing, and the hit count must not grow.

For Libra, adding and then removing the same weight must leave it balanced but must not count as a win. That is an edge case, since equal zero loads could fire _onWin too early. With 5 against 3 and _maxWeight of 10, I assert that the pans sit at -2 and -1.2, rounded to three places so float drift does not matter. Adding 2 to the second pan makes the loads equal and must fire exactly one win. For RopesAndBricks, I use two instances at once: one with bricks on ropes 0 and 2 must win, and one with bricks on all three must lose. Counting all four events also proves that neither fires the opposite event.

Pedestals is the messiest, because the level is shown by which child object is active. A Level helper that uses Single also asserts that exactly one is active at a time. Selecting a weight must light its lamp. After the weights are placed and swapped, the levels should settle into the expected pairs. The win comes only once both reach level 0, and then both lights must be on.

For RopesAndButton, pressing the red button must show the indicator, visibly pull the rope the sequence points to, and then hide the indicator after the playback ends. The player input goes through real taps on colliders, so each rope needs a BoxCollider2D. The sequence is given as { 2, 1, 3 }, which probably means one-based rope numbers. What I want to pin down is that a tap made while another rope is still moving is ignored. Also, a wrong attempt must not win, while the attempt ending in the right recent order must win exactly once.

I drag the pointer across two of four marks placed around the centre with frame steps in between. Moving off the starting mark and back onto it should give one 30 degree step. Going back and forth between two marks should keep adding steps. The win must come only once _rotateCount is reached, with the hand at 120 degrees at that point. I release the pointer at the end so later tests do not inherit a held pointer. Comparing angles with a precision of 1 and positions with 3 keeps these tests from failing on float drift.